The battle HUD now runs inside the war scene, but units don't give it what it needs. When a unit takes damage, no floating damage number appears, even with attack tips turned on. The HUD also has no way to ask a unit a few basic things: whether it is dead (so it can't act and its blood bar should hide), whether it belongs to the player's legion or is an enemy from the player's view, how long until its normal attack is ready, and how many attacks a hired unit has left. Units should answer all of these, so the HUD shows correct and live battle information.

Today OnTakeDamage absorbs what it can, records the attacker for mocking replies, and passes the rest to room.OnUnitHurt. Nothing reaches the UI, even though the method already takes a showText flag that defaults to true. The HUD, which WarRoom now hands the room to and initialises on its first tick, needs to be told about each hit. The HUD is optional: tests and headless runs may have no WarUI.Instance. So after the room has applied the damage, I call WarUI.Instance.OnBloodDame only when showText is set, War.showAttackTip is on, and the instance exists. I pass AnchorAttackbyPos, the damage cast to int, and the critical flag from data.damageInfBaseCSV. Callers that hurt a unit silently already pass showText false, so they stay quiet.

The other needs are small queries the HUD and its helpers read per unit. I add them as properties on the unit instead of having the UI rebuild the logic itself. IsUnusual and IsHideBlood both mean "not alive" for now. I keep them as two names because the HUD asks two different questions, and they may diverge later, for example for stunned units. isClientOwnObject compares legionId with room.clientOperationUnit.legionId, so it only makes sense once the client operation unit is set up in the room. clientIsEnemy reuses GetRelationTypeByClientOwn, so the relation rules stay in one place. attackCD is skillList[0].cdEndTime minus room.LTime.time. It returns 0 for a unit with no skills, and it is not clamped, so once the cooldown has passed it goes negative. Any HUD code using it has to treat values of 0 or below as ready, and I still need to check that.

Hired units need state: IsEmploying, employCD, and employAttackNum. The count is seeded in the constructor from unitLevelConfig.employArg, cast to int. UseEmployAttackNum decrements the count and returns whether any attacks are left, so the last attack returns false. If employArg is 0, the first call already returns false and the count goes negative. Whatever drives hiring (setting IsEmploying and ticking employCD) lives elsewhere, and I need to look at how it consumes these.

Tests should check three things. A hit on a unit produces a damage number only when attack tips are on and showText is true. With no WarUI instance, taking damage does not throw. UseEmployAttackNum counts down from the configured value and returns false on the last use. It is also worth asserting that attackCD is 0 for a unit with no skills, and that the ownership and enemy flags match the client legion for both a hero and a monster.